When the facility enhance dialog creates a shelf from its prefab, the code casts the freshly instantiated object to GameObject even though the result is already that type. The redundant cast is noise and may raise analyzer hints. The instantiation should read cleanly with identical runtime behaviour.

When a shelf index is not yet in m_CachedShelfs, the dialog clones m_ShelfPrefab through UnityEngine.Object.Instantiate and applies "as GameObject" to the result before parenting it under m_ScrollerTrans and setting its local position and scale. If m_ShelfPrefab is declared as GameObject, which I still need to confirm on the field, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It only adds clutter and suggests that a null result from a failed cast is possible when it isn't.

I am dropping the cast and leaving the call as is, rather than spelling out the generic type argument, because inference already picks the right overload. If the field turns out to be typed as a plain Object, this will not compile and the cast has to stay. Nothing else in the shelf setup changes. A test only needs to confirm that shelves are still created, parented and positioned as before when the list grows.